When an existing record is opened for editing in the map feature view and its fetched data has no geospatial values, the editor passes nothing valid on for loading. It should instead load nothing and continue, so records without stored geometry open cleanly for editing.

In the editing branch of MapFeatureViewModel, after awaiting RecordBeingEdited.FetchRecordData, I take the trait data from the snapshot and filter to GeoSpatialTraitData. I then call LoadExistingGeoSpatialData with the first entry whose ValuesCount is above zero. FirstOrDefault returns null when no entry qualifies, and the null-forgiving operator only silences the compiler. So null reaches LoadExistingGeoSpatialData, and the existing comment admits as much. That probably ends in a NullReferenceException, or a confused half-loaded state, for any record with no stored geometry.

I'd rather guard at the call site than teach LoadExistingGeoSpatialData to accept null. Its signature should keep saying it needs real data, and other callers shouldn't have to think about null. I'll keep the result in a local, call the loader only when it is non-null, and rewrite the comment to match. Behaviour for records that do have values stays the same, because the same first matching entry is still chosen. A test should open a record whose snapshot has no geospatial values, or only empty ones, and confirm that nothing throws and nothing is loaded.